In the textures admin dialog, a texture typed into the grid's blank new-entry row does not reliably come back after OK: the saved texture list can miss it. Typing a name there and moving to another row should save that texture. Adding entries this way is normal use, so the dialog has to keep them.

The only change I make in this file is a test. It opens the textures admin dialog through Exports.ShowTexturesAdminDialog and, inside the Answer<AdminDialog> callback, finds "_dataGridView". It makes the Name cell of the new row current, begins an edit, sets the editing control's text to "Brick", then moves the current cell to row 0's Description cell, which commits the edit. After that it sets DialogResult to OK, inside a finally so the dialog closes even if a step throws. It then checks that the call returns true and that GetTextureList yields exactly one name, "Brick". That means the list starts empty, so the new row is row 0.

The fix probably belongs in the shared grid control, which on Mono does not raise RowsAdded and UserAddedRow when a filled-in new row is left. That grid code is shared with other dialogs, so the drawing-index and world-coordinates tests cover the same path. Pinning exactly one item also catches a blank extra entry being handed back.